Resizing an image by percentage fails when "keep aspect ratio" is on. The editor then saves only one percentage and leaves the other side at 0, so the resize throws instead of working. Both sides should scale by the one percentage the user entered.

In percentage mode, the resize multiplies originalImage.Width by this.Width and originalImage.Height by this.Height, then divides each by 100. When the ratio is kept, the editor stores only the side it asks about and leaves the other at 0. That side then comes out as 0, and the existing comment already notes that a 0 side makes the Bitmap constructor throw. I could make the editor save both values, but actions that are already saved would still carry the 0. So I fall back at resize time instead: a side at 0 takes the other side's percentage. The MaintainAspectRatio pixel branch comes after this one and does not apply here.

If both values are 0, the fallback still gives 0 and the constructor still throws. Whether the editor or validation should block that still needs a look. Truncation toward zero stays the same. A test should check that Width=50 with Height=0 on a 1023x767 image gives 511x383. It should do the same with the values swapped, and it should confirm that when both percentages are set, each side still uses its own.